Log messages colour their text with raw hex strings such as "#ff0000ff" typed inline, and the same values are repeated across files. Named colours are wanted so a reader sees "red" at a glance and a typo in a hex code cannot slip in.

Right now this file reports a missing BlockObject, or a BlockObject with no xDontDestroy component, by passing a literal "#ff0000ff" to xUnityTag.FontColor and then to Error. The network code does the same with "#ffa500ff" for the missing ReconnectDlg or RequestingDlg warnings, "#ffff00ff" for the retry notice, and red again for NETWORK ERROR. Nothing ties those strings together, so the intent is unclear and drift is easy. I am switching every call site to xHTMLColor members: Red, Orange and Yellow. I keep xUnityTag.FontColor as the wrapper and only change what colour it gets.

The rendered markup should not change, so each member has to produce exactly the hex it replaces. I still need to check that xHTMLColor exists with these members, and which type FontColor accepts for its colour argument. If FontColor only takes a string, the members must be string constants or I need a matching overload. A test should check that FontColor with Red, Orange and Yellow produces the same output as "#ff0000ff", "#ffa500ff" and "#ffff00ff".